The online section of the main scene that is built from code is empty right now. Calling OnlineScreens.Build does nothing, so there is no screen for choosing between quick play and a private match. There is also no quick-play matchmaking panel. Players cannot get into online play from the menu. The online mode selection and quick-play UI should be built along with the other screens.

Right now OnlineScreens.Build takes the root and canvas but has an empty body. The other screen builders (replay, play, match) are being filled in using the SceneBuilder helpers: Panel, Child, Button, StateButton and Element. I'll follow the same pattern through a static import so the screens are built consistently. The online mode selection gets a panel tied to EGameState.OnlineModeSelection. It has a state button that goes to QuickPlay and a back button. Private match goes through a round-settings button that navigates to the free-for-all team mode selection. Its callback sets ChangeLevelMode to true and LevelMode to LevelMode.Online, so the later screens know the session is online. That is why Quantum.Retimed.Assets is imported.

For quick play I attach the QuickPlay component to a canvas child. Its panel is active only in EGameState.QuickPlay. Every serialized field gets wired up: the duel, free-for-all and search buttons, the back button and the single-player object. The search label and description get I2 Localize components so their text can change between states. The label comes from the search button's Label, so I'll confirm UIButton has that field. A check should confirm that no QuickPlay reference is left null and that each button invokes its toggle.